When the join-room keypad is closed and opened again, the room number already holds the digits typed the first time, so the next entry continues the old number. Each time the keypad opens, entry should start empty, letting players type a fresh room number.

The bug is that the join-room screen keeps its typed digits across openings. The likely cause is that JoinPrivateRoomGUI, or its mRoomNumber buffer, lives on after close and only gets appended to. A fresh open then shows the leftover digits, and the first new press adds to them. The fix belongs where the screen is opened or shown, not where it closes. Clearing on close would miss any other path that hides the window. So I will reset mRoomNumber, and whatever digit display reads from it, on every open. I still need to check whether the GUI object is pooled or cached so I know which hook runs each time.

The test should cover the real user flow. It clicks mSpriteJoinRoom, waits for the GUI, presses the cell at index 4, and expects mRoomNumber to read exactly "4". Then it clicks mButtonClose, waits until the GUI is gone, and repeats. Without the fix, the second pass would read "44".